In the validator that checks a program's referenced files, the tone, action and voice file checks each loop with the same generic variable name, `keyValuePair`. That makes the three methods hard to tell apart when reading or debugging. I want each loop variable to say which kind of file entry it holds, and behaviour must stay exactly as it is.

CheckMidi, CheckVio and CheckVoice each iterate a dictionary on QCodeProgramOld: ToneFiles, ActionFiles and VoiceFiles. Each passes the entry's file name and location to AddAndCheck. The first two read Value.FileName and Value.Location. Voice files go through IQCodeVoiceFile, so CheckVoice reads Value.FileName.Text and Value.FileName.Location. All three loops call the entry `keyValuePair`. That name only repeats the type and says nothing about what is being checked, which matters most when stepping through these near-identical methods in a debugger. I will rename them to toneEntry, actionEntry and voiceEntry to match the collections.

I considered switching to `var` or iterating `.Values` directly, since the keys are never used. But that changes more than I need, and keeping the explicit KeyValuePair types leaves the element types visible. This is a local rename only. The arguments to AddAndCheck and the order of the calls stay the same, so nothing outside these methods needs to change. No new test is needed. The existing validator tests for duplicate or missing files should still pass, and a plain rebuild confirms nothing else referred to the old name.